Several identifiers in the game scripts are misspelled. In UIManager the method that refreshes the follower counter is called SetTextFollwer. Elsewhere the roulette bonus is read through crewSKill_RouletteBonus. The typos make the names hard to search for and easy to mistype. They should be renamed to the correct spelling with no change in behaviour.

UIManager has a public method SetTextFollwer that sets text_Follower from GetFollowerStr(GameManager.instance.follower). It is called once during setup and is also subscribed to GameManager.instance.eventAddFollower, so I rename the definition, the direct call and the event subscription together to SetTextFollower. Because the method is public, other scripts may call it by name. I still need to check them, and it is probably worth checking any Inspector-wired UnityEvents on prefabs and scenes too, since those bind by string and would fail silently instead of causing a compile error.

The same cleanup covers Slot_Roulette's count getter, which reads crewSKill_RouletteBonus. That name should become crewSkill_RouletteBonus, and its declaration in GameManager has to change with it. If that field is serialized, renaming it could drop saved Inspector values, so I should look at whether it needs FormerlySerializedAs. The rename should not change behaviour. A quick check is that the follower text still updates when followers are added and that the roulette count is unchanged.